Mercury setting lookups never read the configuration files. Asking for a Client, Server, CommPool or DocCenter setting always hands back the caller's default, so values configured in the ini files (a printer name, for example) are ignored. Lookups should return the configured value when it exists and fall back to the default otherwise.

Right now every branch of the switch in GetMercurySetting assigns defaultValue to mercuryValue, so the setting type only decides which branch runs and never where the value comes from. The DocCenter branch already works out _docCenterFolderName, calling GetDocCenterFolderName when it is empty, and then throws it away. The fix is to have each branch read from its own file under _mercuryPath through GetIniSetting, passing section, key and defaultValue. Client uses client.ini, Server uses server.ini, CommPool uses commpool.ini, and DocCenter uses mddocgenedit.ini inside the DocCenter folder. Routing through the shared helper keeps the file-reading logic in one place rather than repeating it per branch. I still need to confirm that GetIniSetting returns the default when the file or key is missing, since callers depend on that.

The test should write a client.ini containing a Printing section and check that Printer reads back "Front". It should also check that a key that is absent, such as Tray, still returns "fallback". The existing assertion that an empty section throws ArgumentException should keep passing unchanged.